Hotkey orders whose legs give prices or quantities as expressions of the window's values do not work. Examples are a LimitPrice of "bid+0.5", a price of "Ask", or a Quantity of "DefaultQty". These values should be worked out into numbers before the order reaches the ticket, the same way a ChangeOrder's values already are. They should also work in windows that have no quote variables of their own, such as the DOM and the chart. In a DOM, a hotkey's order should be staged on the ladder, ready to place with a click, instead of doing nothing visible.

Today the command runner hands an Order command's JSON straight to Window.JSONPasteCommand. The leg fields stay as they were written, so a string such as "bid+0.5" in LimitPrice reaches the order code unevaluated. The windows already evaluate a ChangeOrder's values themselves, but nothing does that for an Order's legs. Before each run the evaluator gets only what Window.JSONPasteSetSystemVars puts into it. That is fine for the ticket, but a DOM or chart probably sets no Last, Bid or Ask, so an expression naming them has nothing to read there.

I plan to evaluate the legs in the runner, just before JSONPasteCommand, using the run's own Evaluator and the existing EvalExpression helper. I walk the Legs array of the Order object and look at LimitPrice, StopPrice and Quantity, touching only the ones that are JSON strings. Numbers pass through untouched. A decimal result replaces the string. An error becomes a FormatException saying which field was invalid and why, and the existing catch around the command handles it. I prefer this to teaching each window to evaluate legs, because it is one place and it uses the same evaluator state as the rest of the run.

To give DOM and chart windows a quote, I look up the symbol's L1 data with GetL1Data for Window?.StrSymbol. When it exists, I set Price, Bid and Ask on the evaluator before calling JSONPasteSetSystemVars. Doing it first means a window that does set its own values, like the ticket, still overrides them.

That exposes a clash. SetSymbolDataFunctions registers last(sym), bid(sym), ask(sym) and prevclose(sym). The evaluator ignores case, so those functions would take the place of the Last, Bid, Ask and PrevClose variables, and "bid+0.5" would not read the window's bid. I drop those four and keep high, low and open, whose names clash with nothing I set. I also update the summary to explain why those names are absent. Anyone using bid("X") for another symbol loses it, which still needs a look in saved hotkeys.

Quantity has its own edge. A window with no DefaultQty, such as a DOM or chart, probably leaves "DefaultQty" unevaluated: the result is not a decimal, so the field keeps its string. PropagateQuantityInLegs already treats empty and "Default" as missing. I extend that check, ignoring case, to "DefaultQty", so the leg takes the previous leg's quantity or the window's. I need to confirm that an unknown name really comes back without an error from EvalExpression, or the FormatException would fire first.

For the DOM, once JSONPasteCommand has run, I pass the order JObject to dom.JSONPasteProcessCapsule so the order is staged on the ladder. I only do this when the window is a DOMWindow and the command carries an Order object.

Tests should cover two things. On the ticket, an order with Quantity "DefaultQty" and LimitPrice "bid+0.5" should come out as a Sell for the ticket's quantity. Its limit should be the bid plus 0.5, read either when the hotkey is pasted or now, since the quote may move. On a DOM, a market Buy for quantity "5" sent with Send false should end up as the window's staged order with that action, type and quantity.